The public surface of NavItem and its tree control misleads callers. SubscribeChildrenChanged is overloaded: one version hooks child additions, the other hooks property changes. SubscribeChildrenRemoved actually hooks expansion, and ExpandDescendants expands the item's parents. The tree's ChildrenRemoved event fires when a node is expanded. Internal layout slots and the public selected flag have names that don't describe what they hold. ItemList also carries cryptic duplicate add and remove methods. Every member should be named for what it really does, so callers stop wiring handlers to the wrong thing.

NavItem's subscription helpers are named for the wrong events. SubscribeChildrenChanged taking an EventHandler<ItemsEventArgs<NavItem>> adds to ChildrenAdded. SubscribeChildrenChanged taking a plain EventHandler adds to PropertyChanged. SubscribeChildrenRemoved and UnsubscribeChildrenRemoved touch Expanded. ExpandDescendants has a comment saying it expands ancestors outward from the nearest one. A caller reading only the names would hook child removals and get expansions. The two-way overload only works because ItemsEventArgs deliberately does not derive from EventArgs, which the ItemList file's doc comment admits. That is a fragile reason for two unrelated events to share one name.

I am renaming each pair after the event it really touches: ChildrenAdded, PropertyChanged and Expanded, plus ExpandAncestors for the method. With distinct names the overload trick is no longer needed, so the doc note in the ItemList file about staying unambiguous can go. I am keeping the Subscribe/Unsubscribe method pattern rather than exposing the events directly. Callers already use it, and the comment about each subscription holding the handler until the matching Unsubscribe stays true.

The private layout state has the same problem. The fields bounds, clientBounds, headerBounds, textBounds, needsLayout and selected, with their accessors, don't match what the painting code keeps in them. The tree test already treats GetHeaderBounds as the title area. As far as I can tell from their uses, the slots hold the expand glyph, the title, the tag labels and the whole row. The flag pair tracks whether the mouse is over the glyph, and the boolean marks an alternate row for striping. I still need to check each write site to confirm that mapping before renaming. The new field order groups glyph, icon, title and labels. SetSelected and GetSelected are public, so turning them into IsAlternateRow and SetAlternateRow is a breaking rename. That is intentional: anything relying on the old name to mean selection was already wrong.

Other files follow the same rule. NodeTreeView's ChildrenRemoved event becomes Expanded, and its Dispose clearing and the OnNodeChildrenRemoved handler change with it. The hookup in AddSubTreeNode and the matching unhook in RemoveSubTreeNode must switch to the new NavItem names together. Otherwise the unsubscription no longer pairs with the subscription. The comment there relies on delegate equality by target and method, and that still holds as long as both sides use the same method.

ItemList drops AddItem, W and i, leaving Add and RemoveItem. ItemsEventArgs drops GetItems in favour of Items, so every handler iterates e.Items. ItemAppearance's Hot/TextBounds become Checked/CloseBounds, and the painter and template K methods get descriptive names. Every other call site in the project still needs a sweep for the removed names.

Tests should pin the behaviour, not just compile. The expansion test should subscribe to the tree's Expanded event and count real expansions. The drawing test should read the title bounds and find non-background pixels inside them. The tag-label test should keep working through the renamed palette and template methods. It is also worth confirming that unsubscribing through the renamed methods actually detaches the handlers after a node is removed.